The project editor code has picked up many casts that do nothing. They are used when comparing Modbus settings against NumericUpDown values, when passing a link-table type enum, and in several other places. They clutter the code and make it look as though a type conversion matters where it does not. That makes the save-detection and link-table logic harder to read and review. The code should express the same comparisons and calls without the noise, and behave exactly as before.

In the control-change handler, the cases for nb_slaveNumber, nb_tcpPort and nb_keepAlive each compare an mExtraMBS property against NumericUpDown.Value. Each one casts the property to decimal first. Value is already decimal, so the compiler would apply the numeric conversion implicitly. The properties are probably int, given that the matching handler elsewhere assigns (int)nb_slaveNumber.Value back to them. The explicit cast adds nothing. The result of the != test, and so whether isNeedSave is set, stays the same.

The BACnet reindex loop has a similar case. It calls ProjectLinkTable.GetLinkItem with (short)ProjectLinkTableType.BacToKnx and BacToMbs. I mean to pass the enum value straight through. This is only safe if GetLinkItem has an overload or parameter that takes ProjectLinkTableType; C# will not convert an enum to short implicitly. I need to check that signature before dropping the cast. If it still takes short, the call must stay as it is. The indexing into EnabledKnxObjects and EnabledMbsObjects, and the UpdateLinkTable calls with i, stay as they are.

This is the same kind of cleanup happening in sibling files. Those include the matching nb_ comparisons in the other handler, the redundant (int) on ConversionID and ConfigID, and the (object) and (string) casts on event arguments. In each case I keep the narrowing casts that matter, such as (int)nb_slaveNumber.Value and (short)LinkPosition. The aim is no behavioural change. A test should confirm two things. First, changing a spin box to a different value marks the project as needing a save, while leaving it equal does not. Second, reindexing sorted BACnet objects still updates the KNX and Modbus link entries to the new positions.